The program does not build or run under Mono. This file relies on string and process calls that exist only in newer .NET. It should work the same under Mono: project files still map to the project URL, and the PHP server still restarts cleanly.

When a project URL is set, the preview checks whether `urlUsar` lies under `ProjetoCaminho` with `Contains(..., StringComparison.CurrentCulture)`. That overload is missing on the older framework surface that Mono offers. Restarting PHP kills every `PrivoBex6-php` process with `Kill(True)`, and the tree-kill overload is missing there as well. I replace the check with `IndexOf(ProjetoCaminho, StringComparison.CurrentCulture) >= 0`. It keeps the same substring test with the same culture-sensitive, case-sensitive comparison, and an empty `ProjetoCaminho` still counts as a match. The same replacement is needed at every other `Contains` call site, and `Encoding.Latin1` elsewhere becomes `GetEncoding("ISO-8859-1")`.

The process call becomes a plain `Kill()`, which stops only the PHP process and not its children. The PHP server probably spawns none, but that still needs a look, because a surviving child could keep the port or folder busy. A test should check that a file inside the project folder maps to `ProjetoURL` plus a path with forward slashes. It should also check that a second preview leaves only one new PHP process running.